The tournament list misbehaves in a few everyday cases. When a tournament's end date falls in a later month than today (say today is the 31st and it ends on the 1st), or ends tomorrow at an earlier clock time than now, it shows "Awaiting Result" instead of counting down. On devices whose locale groups thousands with a dot or a space, the entry fee shows as "1.000" and pressing enter fails instead of charging 1,000 gold. Stale countdown values from an earlier load can also allow entry before fresh data arrives. The countdowns should be correct across days and months, and entry should work in every locale.

Each of the five tournament slots splits the saved start time and the server end time on '-' into year, month, day, hour, minute and second. It decides whether the tournament is still running by checking that the end's year is at least the start's, that its month is at least the start's month, and that its day is at least the start's day. That check compares each field on its own, so it fails whenever the date rolls over a month or year boundary to a lower day or month number. An end of the 1st against a start of the 31st fails on the day field, even though the end date is later.

Inside that check, nSecondDifference is built only from the hours, minutes and seconds on each side. The dates play no part beyond the gate. A tournament ending tomorrow at 09:00, checked today at 17:00, gets a negative difference and drops into the "Awaiting Result" path. A tournament several days away shows a countdown that is short by whole days. Both faults come from the same cause: date and time of day are handled as separate, unrelated numbers.

I plan to build a System.DateTime from each date's year, month and day and compare those. Then I add the whole-day gap, (end − start).Days × 86400, to the time-of-day difference. I could have built full DateTimes with the time included and taken TotalSeconds. Keeping the existing hour/minute/second arithmetic and only adding the day term leaves the countdown and label code after it untouched, and the change stays the same across all five copies. The Days of a date-only subtraction is exact, so no rounding comes in. A malformed date would now throw in the DateTime constructor, not just fail the gate. The server probably always sends valid dates, but that is worth keeping in mind. When the end date is earlier than the start, the code still skips the countdown branch as before.

The entry buttons strip "," from lbl_fee_N.text and call int.Parse on what is left. The fee label is probably formatted with a group separator from the current culture. Under de-DE it reads "1.000", the comma strip does nothing, and int.Parse throws, so the player can never enter. I will strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead. That covers dots, commas and the space-like separators some cultures use, and int.Parse then sees plain digits. A cleaner fix would be to keep the fee as an int and not read it back from a label. That touches more of the class, so I am keeping to the parse fix here.

Each button gates entry on nCountdownValueInSeconds_N > 300. In the routine that clears bCountdown_1 to bCountdown_5 before sending the request, I will also zero the five countdown values. Until a fresh response arrives, a value left over from an earlier pass probably could still satisfy that gate. Zeroing them means entry stays closed until the new data sets them.

The tests should switch CurrentCulture to de-DE and open the tournaments. They should assert that lbl_fee_1 shows "1.000", press enter, and check that the level loads and the gold drops, then restore the culture in a finally block. Ideally another test covers a start date at month end with an end date at the start of the next month, and an end date tomorrow at an earlier hour. Both should give a positive countdown and not "Awaiting Result".